Pages in the ValvaFen app, including the one listing Universal records for the current Matricula, fetch their data from the web service with blocking calls when they appear. The UI freezes until the request finishes. Loading should no longer block the interface, and the lists and messages shown should stay the same.

Today OnAppearing calls GetUniversal, and GetUniversal runs client.Execute(request) on the UI thread. It then deserializes the Content into a List of Modelo.Universal. Any failure, such as a missing "Matricula" property, a network error or a null result, falls into the catch, which gives the notice. Because Execute blocks, the page stays frozen while the request is in flight. The Eventos, Horarios and Documentos pages have the same pattern.

I'll make GetUniversal return a Task of the list and await client.ExecuteAsync, then make OnAppearing async void and await it. OnAppearing is a lifecycle override, so async void is the workable form there. The try/catch stays inside GetUniversal, so exceptions still end as the notice row and never escape the async void. Wrapping the synchronous call in Task.Run would also unblock the UI. I prefer ExecuteAsync because it avoids tying up a thread.

One edge case: base.OnAppearing now runs only after the awaited fetch and the ItemsSource assignment have finished. The page can also appear again while an earlier fetch is still pending, and then the last fetch to finish wins. The other pages and the day-button handlers need the same change. A test should check that a failed or null response still yields the single notice and that a normal response fills ListUniversal.